When the print example's preview is refreshed after a new "Betrag ab" value is entered and Übernehmen is clicked, nothing shows which amount the host's bookings service was actually asked for. A check of the property refresh needs each query's threshold and row count visible in the host's output.

Today `BuchungenService.Offene` reads the data file through `Daten.Read(Datei)`, wraps it in a `DataView`, and sets a `RowFilter` of "Betrag >= {ab}" using the invariant culture. It returns the view and writes nothing, so from outside the process you cannot tell whether a refresh reached the service again or with which threshold. The planned UI test drives the running example with xdotool. It waits in the host log for "Buchungen ab 10:" before it types 100 and clicks Übernehmen, then waits for "Buchungen ab 100:".

I'll write one console line after the filter is set. It uses the same invariant format as the filter, so a decimal prints with a dot and without a thousands separator, and it includes `view.Count` as cheap extra evidence. Standard output is simplest because the script redirects the host's output into the log. The summary comment should note that each call reports its amount. A test should find both log lines, and that is what the new test does.